The finishes admin page has two faults. When a finish is saved, the image choice is judged by the listbox's value, so the "no image" entry or an item whose value reads oddly can give the wrong image filename. Also, a range copied into its redundant record loses its page title and page description. The image should follow the chosen list entry, and the redundant copy should keep every SEO field.

In the two places that save a finish, one for an existing finish and one for a new one, the code sets image_filename from lst_finish_images.SelectedItem only when SelectedValue <> "0". That test depends on the first entry's value being "0" and on no real image having that value. When nothing is selected, SelectedValue is probably an empty string, which is not "0", so SelectedItem would be Nothing and calling ToString on it would fail. Checking SelectedIndex > 0 treats index 0 as the "none" entry and also covers no selection (-1). I use that in both places rather than adding a guard against Nothing.

Where a range is copied into oRedundantRange, SEO_phrase is carried over but page_title and page_description are not, so they get lost. I copy both. Tests should cover saving a finish with no image and with a picked image, and should check that a range that becomes redundant keeps its page title and description.